Two buff bugs in battle need fixing. First, round-lasting debuffs on the hero, such as 易伤 (vulnerable) or 虚弱 (weak), lose a level as soon as the hero's own action ends. When an enemy applies 易伤 during its action, it has already worn off by the time that enemy attacks again, even though the intent display shows the boosted damage. Second, 残暴 (from the 发簪 equipment) should double the damage of the next attack card played. Today it fires a separate extra attack instead.

Right now OnStageChanged reduces every round-type buff by one at ActionEndStart for every unit. For enemies that is correct. For the hero it is wrong. A debuff the hero has at the end of its own action should still be there when the enemies act, which comes after. So for the hero I reduce at RoundEndStart, and for enemies I keep ActionEndStart. That fixes 虚弱 ending too early.

It leaves one case open. An enemy gives the hero 易伤 during its action, while the action count is above zero. That buff would then drop at the round end right after it was given, and would be gone before the enemy's next attack. When such a buff is first added, I mark it using the model's isTrigger field: the unit is the hero, the source is another unit, and the battle's actionCount is greater than zero. At the next reduction point the mark is cleared and that one reduction is skipped. Stacking onto an existing buff does not go through this add path, so that case probably needs a look.

For 残暴 I stop calling Act_OtherAttack. Instead I scan Game.battleScene.actionList for attack actions that come from this unit and from a card, are not triggered, and were just queued by the played card. I multiply their value by the buff's first param, then remove the buff.

Tests should pin down three things. The hero's 虚弱 survives the hero's action end and is gone after the round. Enemy-applied 易伤 raises the enemy's next attack, and the intent shows the matching value. 残暴 doubles only the next attack card and is then consumed.